The status-register routine in the AlgoXmpXm25 code is hard to follow because its locals have cryptic names: m, m1, r2, dr2 and dr. The reader has to work out which variable is a command descriptor and which is a byte buffer read back from the device. The same kind of shorthand shows up in the security-register erase, the unique-ID read, the flash protection range check and the mechanism and attribute lookups. I want these names to say what they hold, such as a command or a status register value, so the code reads clearly when reviewed. Behaviour must not change.

The routine loops three times and builds an SQspiCommandParameters for each "Write Status Register" command. It passes the matching default byte from StatusRegisterDefaultValue to WriteCmdFifoData. It then reads status register 2 (opcode 0x35) into a buffer. If bit 0 of that byte is clear, it reads registers 1 to 3 back, stores them in readBack and logs each value. The logic works, but the names get in the way. m and m1 are both commands. r2 is a command, yet the loop counter is r. dr2 and dr are the returned status bytes. r2 sitting next to r is the most misleading pair, because it looks like a register index.

I am renaming only, not restructuring. Inside each loop the command becomes command, because the loop already says which register it refers to and a per-iteration name would add nothing. The status-register-2 command becomes readStatusRegister2, and its result becomes statusRegister2. The per-loop result becomes statusRegister. I keep readBack, cmds and the loop variable r as they are, because they already read well and renaming them would widen the change for no gain. Using command in both loops is fine in C#: each lives in a separate for-body scope, and nothing else named command is declared in the enclosing scope here.

The same pattern shows up elsewhere, so I am applying the same names there for consistency. The security-register erase gets eraseSecurityRegister, readStatusRegister2 and statusRegister2. The unique-ID read changes m to command. The protection check changes getRanges to ranges. The mechanism and attribute lookups use mechanism and attributes. I am not touching dat in the unique-ID read in this pass. The comments already in the file still describe the code correctly and can stay.

All of this is local renaming, so no public signature changes and callers are unaffected. The things to check are that every use of each renamed local is updated and that no new name shadows an existing field or outer local. The compiler will catch most of this. A test should pin down that behaviour is unchanged. With a mocked _apiV04, the same three writes should be issued with the same default bytes. The read-back should still be skipped when bit 0 of status register 2 is set. The logged status values should match what the mock returns.